Opening a saved batch operation set currently rebuilds whatever types the file names, not just what a saved set normally contains. Loading should accept only the program's own operation data and plain values. A file naming any other type should be refused with a serialization error, and the form's operation list should stay unchanged.

Right now `LoadBatchOperations` in the form creates a `BinaryFormatter` with no binder. It deserializes the stream and only then casts the result to `List<BatchOperation>`. Any type the file names is constructed before that cast runs, so checking the list afterwards comes too late. The check has to happen while types are being resolved. That means the formatter needs a binder that resolves each type and refuses anything outside the program's own assemblies, primitives, enums, strings, and arrays or `List<>` of those. It throws a `SerializationException` instead of returning a type.

For the test I want a realistic file that the loader must refuse. A `BatchFilter.Value` holding a `System.Version` works: saving it succeeds, and it is neither the program's own type nor a primitive. Because the form's methods are reached through the `Call` reflection helper, the refusal arrives wrapped in a `TargetInvocationException`. So the test should check that exception, then check that its inner exception is a `SerializationException`. It should also confirm that `GetBatchOperations` is still empty, since the throw happens before `SetBatchOperations` would replace the list.